Opening a connection file always goes through a single workspace factory, the plugin one registered under a fixed ProgID, whatever kind of database the file points to. Connection files for other database types need to open through the factory that matches their type, so that those sources work too.

At present the method creates `_workspaceFactory` lazily from the ProgID "esriGeoDatabase.GISquirrelPluginWorkspaceFactory" and keeps it for every later call. Only `_featureWorkspace` is reopened when the connection file changes or the workspace is null. That means a file for a different database type still goes through the plugin factory. I move the factory choice into the reopen branch and build the factory from `GISquirrelUtilities.GetWorkspaceType(new ConnectionFile(connectionFile))`. This ties the factory to the file being opened. Caching one factory per type would save an activation, but reopening is already limited to file changes, so that cost is small.

Two edge cases still need a look. `GetWorkspaceType` may return null for an unknown type, and `Activator.CreateInstance` then throws an `ArgumentNullException` before `OpenFromFile` is reached, not a clear error. I also need to check whether `ConnectionFile` parses the file eagerly. A test should check that two files of different database types open through their own factories one after the other, and that calling again with the same file does not reopen the workspace.